Saving a conhecimento (CT-e) crashes when the number field is empty or not a valid integer, instead of warning the user. Also, on the branch that builds an UPDATE for an existing CT-e record, the change is never saved. Both should behave properly.

Right now the handler runs Convert.ToInt32(txtCte.Text) before any validation. With blank or non-numeric text it throws a FormatException, and the user gets an unhandled error. I want the check to happen before Validar() runs and before any SQL is built. int.TryParse lets me show a plain warning and leave early. Wrapping the conversion in try/catch would also work, but TryParse reads more clearly for ordinary bad input. Overflow and whitespace-only input are rejected the same way. After a successful parse I assign to numero_cte as before.

On the UPDATE branch, sql is built with the record_id from dtCTe.Rows[0] and never appended to lista. The statement is probably dropped when the list is executed later, so I add it to lista like the other statements. Tests should cover: empty or non-numeric input shows the warning and writes nothing, and editing an existing CT-e actually persists the icms change.